The print accessor for the image box content sequence refers to that tag under two different dictionary names. Its existence check, add and get calls, and the wrapper's tag check should all use one name for this retired attribute. That way, reading the property yields a valid wrapper instead of risking a tag-mismatch exception or a duplicate element.

The getter tests the list with VrDictionary.Tags.IMAGE_BOX_CONTENT_SEQUENCE but adds and fetches with VrDictionary.Tags.ImageBoxContentSequence. The ImageBoxContentSequenceIOD constructor throws an ApplicationException unless the element's tag equals IMAGE_BOX_CONTENT_SEQUENCE. If the two names ever resolve to different tags, the existence check never finds what was added, so each read adds another element. The fetched element then fails the constructor's check. Even if they are equal today, the mismatch is fragile. I am standardising on ImageBoxContentSequenceRetired in all three calls rather than picking one of the two old names, because the attribute is retired.

The wrapper's default constructor and its tag check have to move to the same name. The sibling accessors get the same treatment: image overlay box, presentation LUT, printer characteristics and the overlay box fields. A test should start from an empty list and read the property twice. It should check that no exception is thrown, that exactly one sequence element exists, and that its tag is the one the wrapper constructor accepts.